The cannon ignores its "pause after spawn" setting. After it spawns a round, the first wait before loading lasts as long as the lerp-to-shoot-position time, so designers cannot tune that pause on its own. The first wait should follow time_pauseAfterSpawn. The tests should prove it: with a longer pause set, the cannon must not have loaded at a point where the old timing would already have fired. Separately, the strike test should cover an object that is struck a second time while airborne and then still breaks the wall and lands normally.

In CanonBehaviour, the loop right after the round is added to activeObjects counts t down from 1 by Time.deltaTime / time_lerpToShootPosition. A comment there even records that this first wait uses the lerp time rather than time_pauseAfterSpawn. The pause field therefore has no effect on the timing. The fix is to divide by time_pauseAfterSpawn and drop the comment. Keeping the field and documenting the quirk would leave an inspector value that silently does nothing, and reusing the lerp time hides a misconfiguration rather than fixing it.

The cannon test currently sets only the lerp and pre-shot pauses, both 0.2. That means it cannot tell the two durations apart. I will set time_pauseAfterSpawn to 0.4, which differs from the lerp time. The test should then assert that onLoad has not fired after 0.3 seconds, where the old lerp-driven wait would already have finished. After another 0.2 seconds it should assert onLoad has fired once, with the ball parented to the cannon. That pins down which field drives the wait. A full cycle now takes about 0.4 + 0.2 + 0.2 seconds, which equals the 0.8 seconds each LoadAndShoot iteration currently waits. I will raise that wait to 1 second so the shot count of 3 does not depend on frame rounding.

In the strike test, I am adding a second leftStrike.Strike on the Lep's transform while the left body is already flying. The test must still see the wall break once and the object land. This probably guards against a second strike leaving a stale timeout running. The strike code's handling of repeated strikes still needs a look to confirm that landing stops both timeouts.